The network match test is flaky at the final check. It waits for the total result panel and then expects the result title to be on the same screen, but the title can still be hidden at that moment. The test should wait until the whole result screen is really up, so it stops failing at random.

Today the test polls with Until("TotalResultPanel", 400, run) and then asserts that the returned screen contains both "ResultTitleLabel" and "RematchButton [button]". The total result's panel turns on first, and the title only follows two frames later. So the first screen that shows the panel can lack the title, and the Assert.Contains on it fails depending on timing. Adding a fixed wait after the panel appears would also work, but it only guesses at frame timing.

I'd rather have Until poll for "ResultTitleLabel" directly, within the same 400 limit, and drop the separate assert on it, since Until only returns once the label is there. I'll add a short comment saying why we wait on the title and not the panel. The rematch button check and the standings checks that follow stay as they are. The test should pin down that the title and the rematch button are both on the screen the wait returns. I haven't checked whether the rematch button can also come up later than the title; if it does, it would need the same treatment.